When a region filter applies but the report's input has no region-filter parameter yet, running the report fails with a null reference instead of filtering. Creating, updating or deleting report templates should also require the Reports page permission, like other report actions.

When regionIdsFilter is not null, the code looks up the FilterRegionIds entry in input.Parameters with FirstOrDefault and writes pFRid.Value straight away. If the caller never sent that parameter, pFRid is null and the assignment throws. Rather than skipping the filter when the entry is missing, which would quietly return unfiltered regions, I create a new ActionParameter with that type, add it to input.Parameters, and then set the joined ids. This probably assumes Parameters is a non-null, mutable list. That still needs a check for callers that may pass null.

Separately, CreateOrUpdateReportTemplate and DeleteReportTemplate have no permission attribute. I add AbpAuthorize with AppPermissions.Pages_Reports so that writing templates needs the same permission as the reports pages. Tests should cover three things: a region filter with no existing parameter ends up as exactly one FilterRegionIds entry holding the comma-joined ids, an existing entry is overwritten rather than duplicated, and both template methods are rejected for a user without Pages_Reports.